Clicking and rubber-band selection on the page miss objects they plainly touch. A shape drawn leftwards or upwards can only be hit along a one-unit strip. A slanting line is found only near its middle, as if it lay flat, and a selection box over its ends fails. Under Mono, turnable objects cannot be clicked at all. Each object should be hit wherever it is actually drawn, whatever direction it was dragged, whatever its slant or turn, and on Mono as on Windows, because selecting is the first step of every edit.

The hit test builds a path for each shape in its own frame, centred on the shape, and then turns it by the object's Curl. For every kind except a line, the path size clamps each side to at least 1 using the signed Size. A shape dragged leftwards or upwards has a negative width or height, so the clamp turns it into 1 and the path shrinks to a sliver. Both sides should use their absolute value, with the clamp at 1 kept. The path only needs the extent, because it is built about the centre anyway.

Lines are worse. The present code makes a path twice the longer side wide with zero height, which is a horizontal segment. After the turn by Curl it lies along the shape's x axis, so a diagonal line from one corner of its region to the other only crosses it near the middle. The fix is to pass Size through unchanged, signed. The line path then runs corner to corner, which is how ItiShape draws it. The direction matters here, and the resize code in the other file deliberately keeps negative sizes for shapes for exactly this reason.

The rubber-band branch has the same flaw. When rtLastSelect is non-empty, a line currently becomes a horizontal rectangle of the longer side by twice the pen width. Instead I widen the true line path with a pen twice the pen width. That gives a band that follows the slant and has area for region tests. I floor the pen at 1 so a zero pen width still yields some area. bChangeBack stays false after widening, as before.

The Mono problem is separate. The rotate-aware hit paths reset the Graphics transform to translate, rotate and translate by Center, and then call TransformPoints(World, Page) to bring the mouse point into the shape's frame. Mono's GDI+ does not implement that call, so the point stays in page coordinates and never lands inside a path built about the origin. The three call sites (filled shapes, outline shapes, and the generic itiObj path) all go through one small helper. It takes a copy of graphics.Transform, inverts it and transforms the points. Going page to world is exactly the inverse of the world transform, so Windows behaviour stays the same. The matrix copy gets disposed. Invert would throw on a singular matrix, but these transforms are only translations and rotations, so they are always invertible.

The edge cases I want to check are these. First, a degenerate line with zero size. The widened path should still behave, and the ordinary outline test should not blow up on an empty segment. Second, a horizontal or vertical line. For a horizontal one the new path matches the old one in direction but is half as long, which is now correct rather than over-generous; a vertical one now runs vertically, where the old path was always horizontal. Third, a shape dragged up-left whose width and height are both negative.

Tests should cover several cases. Click the middle of a rectangle drawn from bottom-right to top-left and check it is selected. Click near each end of a 45-degree line and check it is hit, while a point on the horizontal through its centre but off the line is not. Run a box selection over only one end of a slanting line, confirming that a box touching it hits it. Click a rotated shape on Mono. For the Mono case, a Graphics with a translate-plus-rotate transform should map a known page point to the expected world point, matching the Windows TransformPoints result.